The command handlers, starting with GetOrderTipsHandler, still depend on MopLoyaltyService from the Integration.MopLoyaltyPlugin namespace. The promotion/QR integration now lives in Integration.AdvPlugin as AdvService. Point the handlers and their wiring at that service so everything builds against one integration.

GetOrderTipsHandler takes a MopLoyaltyService through its constructor, null-checks it into the advService field, and imports Integration.MopLoyaltyPlugin and its RequestResponse namespace. The integration it should use is AdvService in Integration.AdvPlugin, which is becoming a partial class, probably so the operations these handlers call can sit in separate files. The fix here is a type swap. The field keeps its name, advService, so the handler body needs no edits, as long as AdvService exposes the same members and the request/response types the handler uses now live in Integration.AdvPlugin.Common. I still need to check both of those.

I keep the change to the type and do not add a shared interface, because every handler already takes the concrete service. The same swap applies to the loyalty-points, promo, tips and QR handlers. CommandHandlerProviderFactory must build an AdvService with the same settings arguments, or the handler constructors will no longer match. I keep its mopLoyaltyService field name to keep the change small. A test should confirm the handler is built from an AdvService and still throws ArgumentNullException when given null.